The enums behind the design builder and its augmentation options use loose or ambiguous names. FoldOverMode.Full, AxialPlacement.Standard and Face, OptimalityCriterion.DOptimal, RsmModelKind.Linear and Interaction, and Changeability.Hard and VeryHard don't match the standard design-of-experiments terms our users and docs use. That makes the code harder to read next to the literature. I want these members to carry the conventional names throughout, with every default meaning exactly what it means today.

In DesignBuilderViewModel the augmentation fields take their defaults from these enums: a full fold-over, standard axial placement with alpha 1.414, the D-optimal criterion and a linear model. Once the enum members are renamed to the textbook terms, these initializers no longer compile, so each one has to point at the equivalent new member. That means AllFactors, Rotatable, D and MainEffects. The same applies elsewhere. DesignExpertProjectConverter's model-ladder fallback and its changeability mapping need updating, and so does the FaceCentered default in AxialAugmentationOptions.

I could keep the old names as obsolete aliases with the same underlying values, which would give a softer migration. But these enums are internal vocabulary, not a published API. Carrying two names per concept is exactly the confusion I want to remove, so a straight rename is cleaner. The real risk is persistence. If any of these enums is stored or parsed by member name, for example in saved projects, settings or JSON, old files would stop loading. That still needs a look, and it may need a name-mapping shim on read. Some doc comments still use the old wording, such as "read when placement is Standard", "linear or full quadratic" and the "Linear is returned" note. Those probably deserve a pass too.

Tests should pin down that no behaviour changed. The view model should start with the all-factors fold, rotatable placement at alpha 1.414, criterion D and the main-effects model. AxialAugmentationOptions should default to face-centered with alpha 1.0 and 2 center points. The converter should still fall back to main effects and still map "Very…" text to the hardest changeability.